When a snapshot record arrives whose timestamp equals that of a record already in the middle of the snapshot buffer, it is not kept, so the entry count comes out one short. Records that share a time must all be stored. Trimming old entries also should not fail if another thread empties the buffer first.

FindInsertPosition does a recursive search over the buffer by timestamp. If curTS is before or after the middle element's timestamp, it recurses into that half. If the two are equal, it returns -1. The caller probably reads -1 as "no place to insert", so a record with an exact timestamp match gets dropped. The clean fix is to return curInd for the equal case. That inserts the new record next to the one with the same time, keeps the timestamp order, and never loses data. The test should record five entries one second apart, then add one more with the third entry's time, and expect GetEntryCount to be 6.

While I'm here, the trimming path checks IsEmpty outside M_Buffer_Lock. Another thread can empty the list between that check and the call to GetFirst inside the lock. I'll check IsEmpty again under the lock and use null when it is empty, so the while loop just ends. I'll also update the comment to say this.